The front-end screen tests do not cover posting a photo to Facebook from the KnightPhoto screen. When the post is confirmed, the login it asks for never gets an answer in the host, so the sharing panel sits on "please wait". Nothing checks that the screen's 15-second time-out then brings back the normal panel, or that the player can leave the screen afterwards without an exception.

The screen tests already walk other front-end flows through HostRun.FromHome and HostRun.Act: settings dialogs, help and others. They then assert on dialogs and screen state. The Facebook path on UIScreen_KnightPhoto is not exercised. In this host no Facebook login ever completes, so the only way out of the wait is the screen's own time-out. The comment states that time-out as 15 s. I want to pin two things. The first is the confirmation dialog: it should be a PTUIDefaultDialog carrying the STRDLG_PHOTO_POST_TO_FACEBOOK text. The second is that after confirming, m_sharingPanelPleaseWait is still active at one point, and a little later it is gone and m_sharingPanelNormal is shown again.

I am driving it by frame counts rather than mocking the login. That keeps the test the same shape as its neighbours and tests the real time-out path. I take the photo, wait 30 frames, then post and confirm. I check the wait panel is still up after 400 frames. Sixty more frames should carry it past the time-out. Those counts depend on the host's frame rate, which I should check so the 15 s boundary really falls between the two checks. The test ends the way the others do: close with NotNowButton, go Home, then assert no exception through NoException(log).